The battle test helpers, one that opens a stage's battle with given skills and clicks through the intro dialog and one that uses a skill on an enemy or the player, are private to a single test class. We now want a separate group of tests for battle rules: monster buffs and debuffs, monster skills, and the player's skills and targets. Those tests need the same helpers. They should be shared so every play test can start a battle and use skills the same way, without copying them.

Today this class has a private StartBattle. It boots a profile with IsNewProfile set, the given skills string and any cleared stages. It then calls CurrentStageInfo.SettingStage with stage % 3 and the stage from DataManager, runs the load-and-tap script through the dialog, and stores the found GameController in the class's `game` field. Use taps the skill button named by its grid index, then taps either AvatarPlayer or the enemy's button. Neither depends on this class except through that field, so both can move into the shared Play base class as protected members.

A base-class helper should not write into a field that only one subclass declares. So I will have StartBattle return the GameController, and callers will assign it. Here that means `game = StartBattle(...)`, while the new rule tests can keep it in a local. Use moves up unchanged. I will drop the `cleared` parameter from the shared version. The calls shown pass only a stage number, but I still need to check that no test in this class passes cleared stages, because those would stop compiling. While in the base class, I will split the profile writing out of Boot so other helpers can reuse it. BootSaved should keep its current behaviour.

The Player property stays here, since it is only a lookup. The existing tests, such as SpentMagicStartsTheEnemyTurnAndTheLastRoundIsAnnounced and PauseFreezesTimeAndRestartAsksFirst, should pass with only their StartBattle calls changed to `game = StartBattle(...)`, which shows the move kept the behaviour. The new rule tests then exercise the shared helpers from a second class.